The QoS sampler's timer period is a hard-coded 1000 ms literal instead of the class's named tick interval, so the two can silently drift apart if the interval is ever tuned. The previous-second lookup also carries a cast that clutters it. Both should be tidied with no change in behaviour.

The ATNetQoS constructor sets timer.Interval to a literal 1000, and TimerElapsedCallback advances the slot pointer on each tick. The per-second slots, modulo ATNetStatistics.SECONDS, are only meaningful if that tick matches the interval the rest of the class assumes. I'll point the timer at INTERVAL so there is a single source of truth. First I need to confirm INTERVAL is in milliseconds and currently equals 1000. If it is in seconds, or holds another value, this edit changes the sampling rate rather than just tidying it.

In the previous-second getter, the conditional guards the unsigned underflow: pointer 0 reads slot 0, otherwise pointer - 1, then the result wraps by SECONDS. The (ulong) cast in front looks redundant, probably because pointer already has the type GetByte expects. I still need to check pointer's declared type, so that dropping the cast neither breaks the build nor changes the modulo's arithmetic. A test should pin down three things: the read at pointer 0, the read at a mid value, and the wrap when pointer reaches SECONDS + 1.